The PDA controllers are hard to read because of careless local names and redundant calls. There are misspelled locals such as `tatol`, plural-looking names such as `UserNos` that hold a single user number, and vague names such as `mode` and `query`. Some locals reuse a name like `db` for something that is not the database context. Others name an outbound record `inasn`. Several actions also call `.ToList()` again on values that are already lists before handing them to views. I want these cleaned up so the code says what it means. Behaviour, view models and JSON output must not change.

In the outbound controller, many actions start by reading the current user's number into a local called `UserNos`. The name suggests a collection, but it holds one string from `WmsWebUserInfo.GetCurrentUser().UserNo`. In `OutASN` that local also feeds `ViewBag.UserNo`. Elsewhere, as in `OutASNList` and `OutBillList`, `ViewBag.UserNo` is set from a separate call and the local sits beside it. I suspect the local is unused in some of these methods, but I still need to check each one before I decide whether it can go. For now I am only renaming it to `userNo`. `OutQuickPickBySN` has `tatol` as the out parameter for `GetOutBillList`, which is simply a misspelling of `total`.

The second issue is the `View(..., Tuple.Create(...))` returns. In `OutASN`, `list1`, `list2` and `list3` are already built with `GetPageSize(...).ToList()`, so calling `.ToList()` again inside `Tuple.Create` only copies each list once more. The same pattern appears in the inventory-check controller for `LiKuDetail`, `LiKuScan`, `PingKuDetail` and `PingKuScan`, where the queries already end in `.ToList()`. For `OutBillPick` and `OutBillPickBOX`, I need to confirm that `tempbillList1` and `billList1` are materialised lists where they are declared. If either were still an `IQueryable` or `IEnumerable`, dropping the call would change the generic arguments of the tuple. The view's model type would then no longer match and it would fail at runtime, not at compile time. That check decides whether the simplification is safe in that action.

I am choosing plain renames and removal of the redundant copies, not a larger restructuring such as pulling the repeated current-user lookup into a helper. That is tempting, given how often `WmsWebUserInfo.GetCurrentUser().UserNo` is repeated, but it would touch control flow in many actions and mix a readability pass with a design change. Keeping the change mechanical means reviewers can confirm, method by method, that nothing observable moves.

There are a few edge cases in the renames. In `OutASNList` and `OutBillList`, the action parameter is `UserNo` and the new local is `userNo`. C# is case-sensitive, so they do not collide, but they differ only by case, and I must not accidentally rebind the parameter. In the other controllers, a local named `db` of type `DapperBaseQuery` or `DapperCommonQuery` shadows what is probably the controller's `db` field. Renaming these locals to `dapperQuery` and `commonQuery` removes that confusion without changing which object is used. Where an `OUTASN` record is held in `inasn`, it becomes `outasn`. `TemporaryInDetail` and `TemporaryOutDetail` locals named `mode` become `detail`. The barcode-parse result `query` becomes `partInfo`. Every use of each local has to move with its declaration, including the property reads on `partInfo` and the `Json(detail, ...)` returns.

Because the JSON serialiser works from object properties, not local names, the response shapes from actions like `OutQuickPickBySN`, `LoadInfoByCinvcode` and the temporary-detail endpoints should stay identical. The remaining files in this pass probably follow the same pattern, and I will apply the same rules there.

To verify, the project must build cleanly, and each touched view must still render with a model of the same tuple type. A test should call `OutASN`, `OutBillPick` and the inventory-check detail and scan actions, then assert that the model is a tuple of the same component types with the same contents and counts as before. For the JSON actions, comparing the serialised output before and after for fixed inputs is enough to pin down that behaviour is unchanged.